The "fit plane through points" command gives the wrong plane. It takes the best-fit line direction through the selected atoms and treats that as the plane's vector. A plane should be described by its normal. Users fitting a plane to atoms in a structure get a meaningless lattice vector, and they need the correct plane orientation.

Right now OnFitPlaneThroughPointsCommand calls BestFitLineThroughSelectedAtomsWithCount, which returns the direction of the best-fit line along with the selection count, centroid and sum of squared errors. It then converts that direction through the inverse of CurrentStructure.OriMat into a lattice vector. The centroid is added to PlotCentre and transformed the same way. For a set of atoms that lies roughly in a plane, the best-fit line runs inside the plane, so the "plane vector" ends up lying in the plane instead of perpendicular to it. That is the bug, and the doc comment even says the line routine is being reused.

I will call BestFitPlaneThroughSelectedAtomsWithCount instead and use its normal, renaming the local to planeNormal. That routine appears to take ref parameters rather than out, and the locals are already initialised, so passing them by ref works. I should check that it fills in centroid and sumErrorSquared the same way the line routine did, because the centroid later places the plane. The rest of the conversion, with no SimplifyComponents step, stays as it is, and I will update the comment to match. A test should take coplanar atoms, for example in a known lattice plane, and check that the resulting vector is perpendicular to them.